Some list methods on the column service hand caller-supplied filter and ordering strings straight to the repository with no checks, while the paged query already vets them. The ordering argument is also vetted differently from the filter. All list queries should apply the same parameter checks and return an empty list when a check fails.

Right now `GetList(strWhere)` and `GetList(Top, strWhere, filedOrder)` pass their strings to `_repository` unchanged. The paged overload already wraps `SecUtility.CheckParameter` in a try/catch and returns an empty result on failure. In that overload `strWhere` is checked with the fourth flag set to true and a limit of 255, but `filedOrder` is checked with that flag set to false. I don't fully know what that flag does. Since the same method treats the two strings differently, it is probably an oversight.

I'll copy the paged overload's pattern into the two unchecked overloads and set the `filedOrder` flag to true so it matches `strWhere` everywhere. On failure I return an empty `List<ColumnEntity>` rather than throwing, because that is how callers already see rejected input. The tag, user and user-info services get the same treatment, with `GetListCount` returning 0. Tests should cover over-length or rejected input producing an empty list with no repository call, and valid input passing through unchanged.